When a price request is saved with a lot name or an attached file description that contains a backslash or a quote, the JSON stored in the price_requests table is corrupted. Names like "Картридж HP\Canon" do not come back intact, and the files column may not parse at all. Separately, the request view fills address, phone and email from somewhere other than the request itself, so a request's own contacts never show. Saved names should round-trip exactly, including backslashes and Cyrillic. The view should show the contacts stored on the request, so users see what was actually submitted.

Today create_json in the price request form, and the equivalent loop in the file-list form, build JSON by hand. Each name first has its quotes turned into escaped quotes, and then the text goes through JsonSerializer.Serialize with default options. Because the text was already escaped, the serializer escapes it a second time. Afterwards the code collapses every doubled backslash into one, runs a regex that turns each \uXXXX escape back into its character, and collapses doubled backslashes again. The whole purpose was to get readable Cyrillic into the database, but it also destroys legitimate escapes. A backslash in a name such as "HP\Canon" ends up as a lone backslash followed by C, which is not valid JSON. A control character escaped as \uXXXX comes back raw through the \u pass. So the stored files and lots columns can fail to parse, or they can decode to a different string than the one the user typed.

Rather than patching the post-processing, I'll drop the manual escaping and the regex pass entirely. Both serializers will get one JsonSerializerOptions that uses JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That encoder leaves Cyrillic unescaped, which is the readable output the old hack was after, while quotes and backslashes stay properly escaped. Building a custom encoder or un-escaping selectively would just repeat the same mistake. The outer bracket joining stays as it is, because the objects themselves are now correct JSON.

In the same form, the branch that loads an existing request already fetches the price_requests row into docs. I'll set tB_address, tB_tel and tB_email from that row's address, phone and email columns before LoadFromLots. That makes the view reflect the request and not department data. While I'm there, the save path opens two MySql connections and never disposes them. It also reuses one variable for both, so I'll give them separate names under using declarations.

The end-to-end test should add a lot named "Картридж HP\Canon" and give the file a description containing a backslash. It should save while answering any message boxes and assert that no new messages appeared, so a swallowed exception can't hide a failure. It should then parse the stored files column with JsonDocument and check that the name comes back exactly and that the path contains the price_requests folder. The lots_text grid cell should show the backslashed name. Finally, the test should write a distinct address directly into the row, open the info form, and assert that both the lot lines and tB_address match the stored values.